On the Job details screen the save buttons on the Main, Machine, JobPmService, Installation, Demonstration and Service tabs silently do nothing. Clicking them and pressing Alt+S both fail. The permission check in front of each save expects a permission value that does not match the one the buttons actually carry. Sibling screens have the same inconsistency. A user allowed to save should be able to save with either the button or the shortcut. The cancel path for a new job should also refresh control permissions with a valid interaction type.

Each save handler in BusinessLogic (MainSaveButton_Click, MachineSaveButton_Click, JobPmServiceSaveButton_Click, InstallationSaveButton_Click, DemonstrationSaveButton_Click, ServiceSaveButton_Click) opens with a guard. If the button's ControlPermissions.CurrentPermissionType is not PermissionType.Edit, the handler returns without a message. The keyboard handlers decide whether to forward Alt+S using other values for the same kind of check. This screen's form uses VisibleAndEnabled, the Machine details screen uses Full, and the SalesOrder details screen uses Allow. Four names for one idea is the cause. The permission system probably assigns one specific value to a button the user may press, and it is probably Enabled. If so, the Edit guard never matches for a permitted user and every save returns early. If some of those other names are not members of the enum at all, the code may not even build.

I am settling on PermissionType.Enabled everywhere: in the six save guards here and in the Alt+S and Alt+C checks on the Job, Machine and SalesOrder screens. I could fix only the keyboard side, or only this file. But the Alt+S path first tests the button's permission and then calls the same click handler, which tests it again. If the two checks disagree, the shortcut passes one gate and dies silently at the next. Both checks have to name the same value. I still need to look at the enum itself to confirm that Enabled is the member the permission refresh sets for a usable button.

The cancel branch for an unsaved job clears IsDirty and then calls Main_RefreshControlPermissions with UserInteractionType.Cancel before closing the screen. I am switching that argument to UserInteractionType.Both. The Machine screen likewise moves from UserInteractionType.Unknown to UserInteractionType.None. That suggests the interaction-type names in use have drifted from the real enum too. I want to check what Both does inside Main_RefreshControlPermissions before relying on it. Since the screen closes right after, the risk is small, but the call must still be valid. On the Machine screen the generic exception fallback also changes, from ScreenDataExceptionType.Custom to MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException, which belongs to the same cleanup.

Some behaviour deliberately stays the same. When the button is not permitted, the click is still ignored with no message. The comment above each guard still says saving needs Edit permission; it describes intent rather than the enum member, so I leave it. The Alt+S checks remain tied to the selected tab, so a save fires only for the tab in view. Other screens may compare against the old names as well, so a project-wide search for Edit, Full, Allow and VisibleAndEnabled used against CurrentPermissionType is warranted.

Tests should pin down three things. First, with a save button's permission set to Enabled, clicking it runs the save, and with any other permission it returns quietly. Second, Alt+S on each tab saves only when that tab's button is Enabled, with the same result as a click. Third, cancelling a new job clears the dirty flag, refreshes permissions without error and closes the screen.